The burn status effect still runs on its own runtime base class and character and trigger types, apart from the abstract status-effect base in namespace A that bleed and fixed health recovery are moving onto. Burn should plug into that same model: deal its damage through the shared runtime character, report its trigger tagged with the effect's id, and answer description lookups through the shared value method. Then all damage- and heal-over-time effects behave and report the same way.

Today BurnSEI extends TimeBasedStatusEffectInstance. Its TriggerAction takes a CharacterRuntime, calls TakeHealthPlayMitigation with the stored damagePerTurn, and returns a HealthEffectTrigger whose SourceSEID is StatusEffectId. GetValue answers "damageperturn" and hands other keys to the base. The XAI in namespace A used to hold one switch in GF that dealt damage for poison, bleeding and burn from a shared amountPerTurn. It is becoming an abstract base with a (definition, level, turnsDuration) constructor, so that switch no longer carries burn's behaviour. Each effect now keeps its own rule, and burn's rule is the damage fixed once at creation and stored in the subclass. That fixed amount is the point of this class, and the old shared switch also kept it fixed once in amountPerTurn.

So BurnSEI derives from XAI and overrides TriggerAction against RVF and TBF. It deals damage through FF with the same false, false flags it passes now, sets TA to CF, and overrides UA in place of GetValue. The report stays the nominal amount, not the mitigated one. The old shared switch passed true for mitigation, so that difference needs a look. I also still need to confirm that XAI exposes TriggerAction as protected and overridable, and that it probably calls it from GF. The Expressions usings go away, since nothing uses them. Bleed and fixed recovery change the same way, and poison probably needs it too. A test should check that damage stays fixed when the source stat changes afterwards. It should also check that the trigger reports damagePerTurn with TA equal to the definition id, that UA("damageperturn") returns that value, and that other keys fall through to the base.